The lobby's start-up tests cover the mission pages, claiming a mission reward and the daily check-in, but nothing exercises the store. Nothing checks that a player can go from the main menu to the store, open the consumables list, pick an item's plan and confirm it in the purchase dialog, or that the item lands in the backpack and the gold is charged. A test should drive that whole flow through the real UI. Separately, when the test that walks every scene collects errors, the failure should print those errors instead of only reporting that the list was not empty.

Today the test class drives the lobby through helpers like InLobby, Field and Frames. It flips toggles and invokes button clicks by reaching into private fields, then asserts on ClientData and Lobby.Instance.currentPage. The scene-walking test ends with Assert.Empty(errors). When that fails, the output is probably just the collection, so working out what broke is harder than it should be. Swapping it for Assert.True(errors.Count == 0, string.Join("\n", errors)) keeps the same condition and puts each error on its own line in the failure message.

For the store I want one test in the same style as the others. It sets m_StoreToggle on MainMenuPanel and expects LobbyPage.Store. It clicks StoreCategoryPanel's m_ConsumableButton and expects LobbyPage.StoreMallItem. It then waits frames until an active StoreItemListCell exists, because the list fills asynchronously. The per-item entry in m_StoreItems is a nested type I would rather not depend on, so I read its public Button field by reflection and click it. I register WaitCommand("mall_buy") before pressing PurchaseItemModal's m_ConfirmButton so the reply can't slip past, then wait for it. The test should pin down two results: the backpack count of 80005 goes up by exactly one, and gold drops by 100. That assumes the first consumable is 80005 at that price in the test data, which I should confirm.

This can't work unless the host builds these pages and the modal. The host's LobbyPages needs real StoreCategoryPanel and StoreItemListPanel instances for those two pages instead of blank panels. m_CategoryTexts should be filled with six placeholders, and the cell prefab's m_StoreItems with six. LobbyModals must also create m_PurchaseItemModal. If the prefab's array is empty, GetValue(0) will throw, so that filling matters.